When a VALNENIXException is serialized and deserialized, its LastError code is lost and comes back as 0. The code should survive the round trip so that a caller receiving a deserialized exception still sees the original error code.

Right now the protected serialization constructor only calls the base constructor with info and context and leaves m_LastError untouched. Only the nLastError constructors set that field. So every deserialized instance reports 0, which the LastError doc comment already admits can't be told apart from a real code of 0. I'll read the value back with info.GetInt32("LastError") in that constructor and update the comment to say the serialization constructor restores it too.

Reading it back only works if the writing side stores a "LastError" entry. I need to check that GetObjectData is overridden to add it under exactly that name. GetInt32 probably throws if the entry is missing, so the names must match. A test should pin this down with a BinaryFormatter round trip of an exception built with a nonzero nLastError, asserting that LastError and Message come back unchanged.